The relation setup for the provision dataset in the Competition code uses the local names providRel6 and providRel3. These names say nothing about which tables they join. The numbering looks like it refers to some sequence, but no such sequence appears nearby. Anyone reading or changing the Guarantee-to-Lot and Guarantee-to-LotGuarantee relations has to work out from the constructor arguments which one is which. I'd like these locals to have descriptive names so the code is easier to follow. The behaviour of the relations must stay exactly as it is.

Two blocks register relations on dsProvision. Each runs only if the named relation is missing. The first builds "Lot_WarrantyGuarantee", from Guarantee.Guarantee_Id to Lot.WarrantyGuarantee. The second builds "LotGuarantee_Guarantee", from Guarantee.Guarantee_Id to LotGuarantee.GuaranteeId. Both pass true to create constraints, add the relation to the dataset, and set the child key constraint to UpdateRule Cascade and DeleteRule SetNull. The locals holding these relations are providRel6 and providRel3. It is unclear what the numbers refer to, and the names don't tell a reader which tables are involved.

I'll rename them after the relation each one holds: lotWarrantyGuaranteeRelation and lotGuaranteeRelation. That mirrors the relation name strings, so the local and the string line up. I'm leaving the relation name strings alone. The existing comment says GetParentRow and SetParentRow look up "LotGuarantee_Guarantee" by name, so changing the string would break those callers. I'm also not restructuring the two blocks into a shared helper. They are short, and folding them together would hide the per-relation comments that explain the rules. Both locals are scoped to their own if block, so nothing outside those blocks refers to them. Every use inside each block has to be updated consistently.

This is a rename only. The Contains guards, column choices, createConstraints flag and Rule settings all stay as they are. A test should check that after setup both relations exist under their string names with the same parent and child columns. It should also check that updating a Guarantee_Id cascades into Lot and LotGuarantee, and that deleting a Guarantee sets their references to null instead of deleting the rows. The same kind of naming cleanup is happening in the validation attributes and other helpers, so this fits that pass.